Page types, column-auth levels and pattern types in `ConstValue` are stored and passed around as plain integers: DTO fields, `CacheDataService` arguments and results, and switch labels. Yet every use in the client has to cast them with `(int)` first. The casts clutter the tag-editing, report, context-menu and list-page code, and they are easy to get inconsistent. I want `ConstValue.PageType`, `ConstValue.ColumnAuth` and `ConstValue.PatternType` members to be usable directly wherever an integer is expected, with no cast. Every existing comparison, filter and menu must behave exactly as it does today.

In this file every mention of a `ConstValue` group is wrapped in an `(int)` cast, except the two `(short)ConstValue.PatternType.Tag` lookups on `pTypeId`. That covers the filters on `pageType` for List and Display child pages, the `checkColumnAuth` checks against `ColumnAuth.ReadWrite`, and the assignment of `PatternType.Tag` to `ipair.ptyeId`. It also covers the six page types added to the `tps` list, which is a `List<int>` matched against `x.pageType.Value`. The other client files follow the same pattern. They pass page types to `allowPages`, index `typePages` by them, and use `(int)ConstValue.PatternType.X` as switch case labels. Nothing on the receiving side ever wants an enum. The cast exists only because the groups are declared as enums.

One option is to retype the DTO fields as the enums. Those fields come from the service layer, though, and the stored values are integers, so that change would ripple much further. Another option is helper methods that hide the cast, but that is still noise at every call site. The cleaner fix is to make the three groups hold integer constants instead of enum members. They must be compile-time constants, not static readonly fields, because the report code uses them as `case` labels. Then every call site can drop the cast mechanically.

The numeric values must stay exactly what the enum members were, because they are compared against persisted data. The ordering matters too. The removal path returns early when `checkColumnAuth(...)` is below `ColumnAuth.ReadWrite`, while tag editing requires an exact match with `ReadWrite`. Both keep working as plain integer comparisons only if the constants keep their current relative values. `pageType` looks like a nullable int, so the comparisons inside `Where` become lifted int comparisons with the same result as before. The `(short)ConstValue.PatternType.Tag` comparison on `pTypeId` can keep its cast. A `short` cast of an int constant is still valid, so nothing is forced there.

After the redefinition, anything that relies on these groups being enums will break or change meaning. That includes `Enum.Parse`, `Enum.GetValues`, `ToString()` for names, and method parameters typed as the enum. I need to search the rest of the project for such uses before converting. The compiler will accept the remaining `(int)` casts without any error or warning, so I have to sweep them deliberately in every file to keep things consistent. That includes the report window, the context-menu builder and the list-page setup.

For verification, the build is the main check, especially that the switch labels still compile as constants. Beyond that, a test should pin down the following. A page set with List and Display children still gives the same `preNavId` and `nextNavId`. `IsTagEditable` becomes true only for an auth value equal to `ReadWrite`. Removal is skipped for any level below it. The form page chosen for saving the tag update is still found among the same six page types.